When the same slide's data arrives twice at nearly the same moment, it can be written to the slide image twice. The check that a reply is for the requested slide should hold under concurrent deliveries, so each requested slide is applied exactly once.

In SetDataToSlideImage, the check that aNeedNum is positive and equals aNum runs before the lock on lockNeedNum is taken. Only the reset of aNeedNum to 0 happens inside the lock. If two deliveries of the same slide arrive on different threads, both can pass the unlocked comparison before either clears aNeedNum. Both then go on to set the image, and the comment's promise that a repeat delivery is not applied twice does not hold.

I'll move the comparison and the debug log inside the lock, so checking and clearing happen as one step. The losing thread then sees 0 and returns. Adding a second check under the lock would be redundant, since the single locked check already gives the same result. aNeedNum is passed by ref, so callers probably need a look to confirm every read and write of that field also goes through lockNeedNum. A test should deliver the same slide number concurrently and check that the image is set only once. It should also check that a reply for a non-matching or zero slide number is still dropped.